Several helpers in CustomUtils put a value into a temporary local and then return it straight away. The local notification scheduler reuses and reassigns a variable called `now` for the future notification time. Both make the code harder to read. Tidy them up without changing any return values, formats or scheduling behaviour.

In CustomUtils, GetDateNowOnTimeStamp computes the truncated seconds since 1970-01-01 from DateTime.UtcNow and stores them in `timestamp` before returning. GetDateOnStringFormat formats with "yyyy-MM-dd HH:mm:ss" into `date` and returns it. GetScreenCoordinates builds a Vector2 from the first world corner, holds it in `viewportPosition`, and returns that. None of these locals is used again, and `viewportPosition` is misleading anyway, since the values are world-corner coordinates. I'll return each expression directly. The casts, the format string and the corner index stay exactly as they are, so the results are unchanged.

The same cleanup applies to the notification manager. There, `now` is reassigned to a future time and then passed along as if it were the current time. I'll rename it `notificationTime` and build it in one expression. It still feeds CanScheduleNotificationOverCloseTime, AddNewNotificationTime and the PlayerPrefs date string. A test should check that GetDateOnStringFormat keeps its exact output and that the timestamp is still truncated.